The scene 4 parameter page for actuator group A still uses the old parameter type names: `UnsignedValue` for the one-byte and two-byte value parameters and `Temperature` for the two temperature variants. The parameter type set in the product database now uses `V_CONST` for plain value constants and `DPT` for datapoint-typed values. Other scene pages are being moved to those names, so this page has to follow or it will not build against the new types. `Pag_Szene4` also needs to be declarable in more than one place. Nothing else about the parameters should change.

Today `Pag_Szene4` is a plain class deriving from `Parameter`. Each nested value parameter calls `Initialize` with an address, size, maximum, a sixth argument, a `ParameterType`, a variable from its matching `Var_` class, a ushort id, a label key and a help key. The one-byte percent and 0 to 255 variants both sit at 253 with size 1 and maximum 255. The two-byte unsigned variant and both temperature variants sit at 254 with size 2 and maximum 65535. The value parameters pass `ParameterType.UnsignedValue`, and the temperature ones pass `ParameterType.Temperature`.

The reason to act is the rework of the parameter type enumeration. The sibling pages are being moved to `V_CONST` and `DPT`. Their earlier forms vary: numeric casts like `(ParameterType)4` and `(ParameterType)6`, `ParameterType.Variable` and `ParameterType.List`, and here `UnsignedValue` and `Temperature`. That variety is what the rework removes. Once the old members are gone, this page cannot compile, and a half-migrated set of pages would read inconsistently even if it did. The mapping I follow is the one the siblings already use. Plain value parameters become `V_CONST`. Temperature parameters become `DPT`, which matches the note that every temperature setting pairs type 6 with a VariableFloat. List-style parameters elsewhere become `ENUM`, but this page has none.

I considered keeping the old names as aliases in the enumeration so pages like this one could stay untouched. I am not doing that, because it would keep two spellings for the same meaning alive. The siblings are already being converted, so this page should use the same explicit names. I am also not writing numeric casts. That style is exactly what the Szene4 siblings elsewhere are moving away from, and a named member makes the intent readable at the call site.

Edge cases are mostly about what must not move. The shared addresses matter: 253 for the two one-byte variants, 254 for the unsigned and both temperature variants. They stay as they are, and the Exists conditions that keep only one variant visible per address are untouched. The absolute temperature variant keeps its sixth argument of 20 while the relative one keeps 0. That is the only thing separating the two besides the variable, id and help key, so it must survive. I should check that `V_CONST` handles the percent variant the same way `UnsignedValue` did, since the percent scaling probably lives in its variable rather than in the type. That still needs a look.

Making `Pag_Szene4` partial is needed so the class can be declared in more than one place. It changes nothing if only one declaration exists, but it is required if another file also declares part of the same page. Probably another part of the project does, or will. I need to confirm that no other declaration of `Pag_Szene4` lacks the `partial` modifier, because mixed modifiers will not compile. Any remaining references to `UnsignedValue` or `Temperature` in the pages not yet converted also have to move in the same pass.

A test should build each nested parameter of scene 4 through its `Create` factory and check four things. Both one-byte variants and the two-byte unsigned variant report `V_CONST`. Both temperature variants report `DPT`. Address, size, maximum and the sixth argument are unchanged. The Exists logic still leaves at most one parameter visible at 253 and at 254 for any value type selection.